The parameter list serializer can only turn a ParameterList into an XML string and back, so anything that must store component parameters on disk has to manage the file itself. I want it to write a parameter list to a file and read it back directly. That lets document saving, like the calculation archive, persist parameters alongside the other trade data in the same way.

Today the class wraps _objectSerializer with SaveToXml, which returns the XmlDocument's OuterXml, and LoadFromXml, which takes a string. Callers that save documents to disk, probably the archive that packs each trade's data, would have to write and read that string themselves. The serializer already produces an XmlDocument, so the cleaner route is to save that document straight to the filename rather than go through OuterXml and a separate file write.

For loading I create an XmlDocument with XmlResolver set to null, call Load on the filename, and pass it to DeserializeXmlDocumentObject<ParameterList>, matching the deserialization path LoadFromXml probably uses. A missing file should just let the exception surface, since this class has no sensible default. The header comment needs to mention files too. A test should save a ParameterList to a temp file and load it back, checking the values match and that the result equals what the string path gives.